In the recipe comparison tabs, the "show only rows with values/differences" filters still act on the swing minimum and swing maximum columns when swing is turned off for the working data set. In that case the swing bands are never built, but a stale visibility setting can still add swing conditions and change which rows appear. The filter should take swing into account only when swing is enabled for the working data set. Then the rows shown match the columns actually on screen.

In CompareRecipeDimensionExternalSumControlViewModel, the code that builds fixedFilter checks only IsSwingMinVisible and IsSwingMaxVisible before adding swing conditions. Those conditions are FilterOutZeroAndNullValues on VisualSwingMinimum and VisualSwingMaximum, plus OR fields on HasAnyTargetSwingMinimum and HasAnyTargetSwingMaximum in the values branch. The difference branch adds OR fields on HasAnyDifferenceSwingMinimum and HasAnyDifferenceSwingMaximum. The existing comment says these checks do not look at whether swing is enabled. The visibility flag is probably a persisted user setting that can stay true after swing is switched off, so a band that is never built still shapes the filter.

The narrowest fix is to add `&& _wds.SwingEnabled()` to each swing condition. _wds is the working data set that is already used when the columns are built, so the filter and the grid read the same source. I'd rather not reset the visibility flags when swing is off. Resetting would overwrite the user's preference, and the flags would be wrong again once swing is turned back on. The comment should also be rewritten so it states the new rule.

The same pattern appears in the sibling view models, such as the composition tab and the analysis tab. The other tabs that use IsSwingMinimumVisible or IsSwingMinGridBandVisible need the same guard, or the tabs will behave differently. A test should set the swing visibility flags to true with swing disabled and check that no swing fields are added to the filter. It should then enable swing and check that the swing fields come back, in both the values branch and the difference branch.